Two test classes, ProgramJobsTests and SyncJobsTests, each carry their own private copies of the same helpers: one that adds a contact to the session's data folder and makes it current, and one that writes a user setting. These copies should live in one shared place, so the duplication can't drift apart and further test classes can reuse them.

Right now ProgramJobsTests and SyncJobsTests each define private shared helpers with identical bodies. AddContact starts a new contact on Class5.dbcontact_0 and sets the field/value pairs passed as a ParamArray. It then adds the contact and calls SetPointer on the new id, the way a click in the list makes a contact current. UserSetting writes through Class5.smethod_87 and returns the value it was given. ProgramSession, a Friend module that both test classes already use for Main and Invoke, is the natural home. I'll move both helpers there as public functions. The other option is a shared base class, but that would change the inheritance of the test classes for no gain.

The bodies move unchanged, so behaviour stays the same. An odd-length fields array still fails on fields(i + 1), as it does today. After the move, the private copies come out of both test classes. Calls inside those classes must then resolve to ProgramSession, probably through qualified calls or an import. That is worth checking, because with the copies gone an unqualified call only compiles if the module's members are in scope. Both helpers mutate shared session state, so tests that use them should keep their existing isolation. No new test is needed. The existing contact and setting tests should still pass, which shows the shared helpers behave as the copies did.